When a window's rating type is set to "Labeled" in the fenestration library editor, the U-factor the user types from the label does not survive a save and reopen. The labeled U-factor should persist in the saved library, just as the labeled SHGC already does.

The fenestration editor control passes its base class a list of control names to bind: "Type", "RatingType", "UFactor", then the SHGC fields "SHGC", "SHGCLabeled" and "SHGCCenter", and the rest. SHGC already has separate labeled and center-of-glass entries, but U-factor has only a single "UFactor" entry. The editor probably shows separate U-factor inputs per rating type, probably named "ULabeled" and "UCOG" like the SHGC ones. If so, the value typed into the labeled field is never bound and gets dropped. I still need to check the designer layout and the Fenestration properties to confirm that. The fix is to replace "UFactor" in the list with "ULabeled" and "UCOG", mirroring the SHGC pattern, instead of adding special handling in the base class.

The Fenestration type must expose ULabeled and UCOG so the names bind, and those probably feed UFactor. A test should build the editor on a form, set RatingType to labeled (index 2), and type 0.30 into the ULabeled numeric. It should then validate, call EndEdit, save, reopen the library, and assert that UFactor.Val equals 0.30.